Document definitions that have exactly one count element are skipped by the count-element check. That single element is never validated and never gets the count-level that the recount plan depends on. Every definition with at least one count element should be checked.

In the loop over objCntList, each document definition collects the elements whose source starts with "count::" into objDocElemList. It only goes into the per-element loop when objDocElemList.length is greater than 1. The comment says a lone element is skipped on purpose. The trouble is that the per-element pass seems to be where a count element gets its count-level, which the recount plan is probably built from. So a definition with one count element is probably left without a level and is likely missing from or wrong in the plan.

The fix is to change the guard to length > 0 and rewrite the comment to match. I keep the guard rather than dropping it, so that definitions with no count elements still do nothing. The split with a limit of 3 stays as it is. I should check that whatever runs after the loop can handle a single element, for example any comparison that assumes a second element exists. A test should pin down that a definition with one "count::" element gets its count-level and shows up in the recount plan, and that a definition with none is left alone.